Killing enemies in a stage sometimes gives the player no experience. Until something happens to request the ability manager's singleton, kills early in a stage are lost. Every kill should count from the start of the stage, so that levelling and ability choices work as designed.

Right now IngameMgr only reaches PlayerAbilityMgr through SingletonMonoBehaviour<PlayerAbilityMgr>.Instance inside the save routine. That routine clears abilityInfos, then has PlayerMgr and PlayerAbilityMgr each SaveData(true). PlayerAbilityMgr.EnemyDead only grants exp after its Instance has been asked for. So in a normal stage, kills before any save can go nowhere. The cause is this lazy dependency, not the exp maths.

I'll ask for the instance once in IngameMgr.Start, keep it in a field, and use that field in the save path. I'll add a comment saying why the early access matters, so nobody "tidies" it away. I could instead rework the singleton or EnemyDead, but that touches shared code and other callers. Touching Instance at stage start is the smallest fix. One edge case: if the save routine runs before Start, the field is still null, so call order still needs a look. A test should kill an enemy right after the stage loads and check that exp rises, and check that saving still writes each ability once.